The row group's members read its rows through `this.Items`. They should go through the group's own `children` list instead, so that the code is consistent with the rest of the refactor. Sizing results and the list the rows property exposes must not change. In particular, the property must still return the live list.

Right now SizeToRowExtent takes its first row from `this.Items[0]` and sums each row's OuterArea.CrossExtent. The rows property returns `this.Items` itself, and the comment there says changes made through it affect the group. The padded-area sizing method also walks `this.Items` and sums PaddedArea.CrossExtent. I'm moving all three onto `this.children`. That is probably the backing field the other refactored files now use, so these members should read it directly instead of going through `Items`. I'm not wrapping it or copying it.

The edge cases have to stay as they are. SizeToRowExtent still indexes `[0]`, so an empty group should still throw. That only holds if `children` is an ArrayList or some other list that throws on an out-of-range index, and I need to check that. The padded variant still returns zero extent for an empty group. The property must hand back the same list instance, not a copy. I also need to check where `children` is declared and that `Items` users elsewhere still compile.

A test should check three things. First, adding a row through the property shows up in both sizing sums. Second, an empty group still throws in SizeToRowExtent. Third, the padded sizing of an empty group is zero.